The AI tests carry their own private copies of the scene-building helpers that the battle tests already have: starting a new game through the name popup, adding animation clips, and creating child components. The two copies can drift apart, and any fix to one has to be made twice. The AI tests should reuse the battle tests' setup helpers so both suites build the game the same way.

Today BattleTests keeps NewGame, Clips, Child, Feedback and Bar as private static helpers. AITests holds a copy of NewGame, which builds the InterfaceLink and profile_popup objects, wires up the NamePopup ok and cancel buttons, shows the name popup in new-game mode with "Ann" and confirms it. It also probably has its own Clips and Child, since its prefab setup calls them unqualified. I want AITests to call the BattleTests versions instead. The simplest route is to widen those helpers from private to internal. Both test classes live in the same assembly, so nothing outside the tests sees them. I'm not moving them into a new shared helper class, because that would mean reworking BattleTests for no gain right now.

I'll open Feedback and Bar as well, since AITests may need them, though its uses of them still need a look. In AITests, NewGame, Clips and Child become BattleTests.NewGame, BattleTests.Clips and BattleTests.Child. The local NewGame goes away, and any local Clips or Child copies should go too so nothing is left shadowing the shared ones. There is no behaviour change to test. The existing AI and battle tests should still reach the map state and the battle play state exactly as they do now.